The crypto-market trade ticket test logs in as Cara, but it should run as Cody. The test's summary and its login credentials should both name Cody, so the user the crypto-strategy check runs under is the right one and the doc comment matches what the test does.

Right now TheTicketOnACryptoMarketShowsTheCryptoMarketOrder logs in through CashEquityTradeV2Tests.LogInAsync as "cara" with "cara-pass-1". It then resolves the Bitcoin market from state.Prices and navigates to the trade ticket with a buy of 2. The summary comment also says the ticket belongs to Cara. I'm switching both to Cody ("cody" / "cody-pass-1") and leaving the rest of the test alone. Probably Cody is the seeded user meant to trade crypto, or Cara's account is set up for other scenarios. I still need to check that the test server's seed data has a cody account with that password and with access to the Bitcoin market. Otherwise the login or the market lookup fails before the strategy is ever exercised.

Changing only the credentials keeps the assertion the same. The ticket on Bitcoin still takes the crypto strategy, whose one order type is the crypto market order sized at the opening quantity of 2. I'm also updating the comment so the summary doesn't name a different user from the one the code logs in as.